The HUD update code uses local and field names that hide what they hold: a flag called `csws` gates the wrong-way display, and two scratch variables, `temp` and `temp2`, hold the tachometer needle angle and the shown speed. Anyone reading or changing the speedometer and position logic has to work out these meanings first. I want the names to say what each value is, with no change in behaviour.

In Update, `time` collects `Time.deltaTime`, and once it passes 12 seconds the `csws` field is set to true. After that, `WrongDirectionHandler.wrongDir` can replace the position label with `na`. The needle value is the motor RPM over 25, negated, clamped between -260 and 0, and offset by 28 when it is turned into the needle rotation. The speed value is half of `getSpeed()`, cast to int. It is compared with `lastspeed` so `speedlabel` is rewritten only when the number changes. I rename the flag to `canshowwrongway`, `temp` to `needleangle` and `temp2` to `speed`, which matches the comments already there. I keep `time`, `na` and `lastpositionval` as they are, so the change stays small.

This is only a rename. The 12-second condition, the clamp bounds, the +28 offset and the halving stay exactly the same. `canshowwrongway` is a private field with no attribute shown, so it probably is not serialized. Still, I should check that nothing else in the class, or a scene or prefab, refers to the old name. The local names cannot clash because each is used only inside the `playerbikercontrol != null` block. A test for this is simple: at 2500 RPM the needle should sit at -72. The speed label should update only when the halved speed changes. The "-" should not appear before 12 seconds, even if `wrongDir` is true.